When a remote client builds a case through SocialMapRemote and then takes a helper or a person off its list again, or disposes it, the entry should vanish everywhere: from the list's count, from lookups by its guid, and from the map's objects in the perspective data. Otherwise the map keeps objects the caller believes are gone. Both ways of getting rid of an entry should end in the same state, with no unexpected dialogs.

The remote API exposes the case's helpers and persons as lists that hand back a guid from Add and offer Remove by guid, an indexer by guid and Dispose on each item. Removing an entry and disposing it are two separate ways to make it go away, and I suspect they are not kept in step with the map. One may shrink the list but leave the objekt in sm_objektsData.sm_objekts, or dispose the map object while the list still counts it. Where exactly the paths diverge still needs a look in the remote list and item classes.

Rather than special-casing one path, I want both to end in one state: the list no longer counts or returns the entry, and no objekt with that guid remains in the perspective's objekt collection. Helpers and persons go through what is probably similar list code, so they should behave alike. An edge case is disposing the last remaining entry, which has to bring the count to zero rather than leaving a stale slot. Removing must also not touch the sibling that was added alongside it.

The test belongs next to the existing remote case test. It logs on, opens a new case, adds two helpers (female and male) and removes one while disposing the other, checking the count, the surviving lookup and its presence among the objekts in between. It repeats the pattern for mother and father. At the end none of the four guids may be left in the objekts, and the session must have raised no unexpected dialogs.